In the animation design editor, the point-handle highlighting code can throw a null reference when no curve is currently set, which interrupts drawing or interaction. Also, leftover captured state from a previous drag should not carry over after the capture ends. The editor should handle both cases without crashing.

When capture is cleared, the reset block sets changeMade to false, nulls capturedPt and clears both handle-highlight flags. It leaves capturedPtCB alone, so a stale reference to the previously captured point survives into the next interaction. That reference is probably the CB-curve counterpart of capturedPt, since IsCBCurve shows up nearby. I'll null it in the same block so the two are always reset together.

Separately, the highlight condition compares capturedPtIndex against this.curve.NumPoints without checking this.curve, which can be null when no curve is currently set. Adding this.curve != null after the index lower-bound check keeps the order of evaluation intact and avoids the dereference. A test should drive a capture and release with no curve assigned and confirm no exception occurs, and should also check that capturedPtCB is null after release.